The tests checking that the contact screen (TM_Communication) unlocks its Agree button when a narration clip is missing currently go through the combo walk. They rewrite the narration of both screen 12 (combo contacts) and screen 13 (contacts), and they first have to wait for the combo screen to move on. So a failure can come from the combo screen rather than the contact screen. I want these tests to exercise the contact screen on its own, through the Term walk, where its narration is screen 4's script. They should still cover a missing first clip and a missing later clip.

Today the helper `ComboWithClips` rewrites two entries in the copied `scripts.json`: the steps for screen 12 and screen 13. It starts a verification for the combo customer, EAS1000001 with phone 9876500006, and deletes the named clips from the phone's Mp3 folder. Then it enters the OTP and taps cancel. Both tests wait for "fragment TM_Communication in" before looking at the Agree button. That means they depend on the combo contacts screen first noticing its own missing clip and moving on. The behaviour I want to check, that the contact screen unlocks when its clip is gone, sits behind a second and unrelated behaviour.

I am replacing the helper with one that changes only screen 4's narration in the Term walk. It uses the Term customer E100000001 with phone 9876500001 and date 1985-8-15. It takes a single clip array, since only one script now matters. The replacement in `scripts.json` must match the existing text "screenmastid":4,"channelid":1,"steps":[104] exactly. `String.Replace` silently does nothing when there is no match, so if that literal drifts, the test would quietly run against the default script. The OTP lookup must use the same phone number as the verification, or the walk stalls at the OTP screen.

I did think about keeping the combo helper and adding assertions on the combo step. That would still tie the contact tests to the combo screen's timing. The Term walk reaches the contact screen more directly, so a direct walk is the cleaner fixture.

In the first-clip test, the narration stays [104] and en_s04.mp3 is deleted. I wait until the enabled Agree button appears. Then I assert that the screen is TM_Communication, that the popup icon is not disabled, and that replay keeps Agree enabled. In the later-clip test, the narration becomes [104, 111] and only en_s11.mp3 is deleted. I expect the screen returned right after the OTP cancel to already be TM_Communication with Agree disabled. That relies on the contact screen probably following the OTP step directly in the Term walk, which I should confirm by running it. After that, waiting for the enabled Agree button shows that the missing second clip does not leave the screen locked.

Nothing else needs to change as long as the Term fixtures already ship screen 4 with steps [104] and the clip files en_s04.mp3 and en_s11.mp3. The tests should pin down the unlock state itself, not the time taken to reach it. I am also renaming the tests so their names describe the contact screen instead of the combo.